Launching the external troubleshooting tool can throw, for example if the executable is missing, and the exception escapes the handler. The Process object is also never disposed. Separately, the reader over the items config XML is never closed after loading, so the file handle stays open. A failed launch should be logged instead of escaping, and both resources should always be released.

Right now the launch code creates a Process, builds a ProcessStartInfo from exePath and exeParam, turns off UseShellExecute, and calls Start. Nothing catches a failure there. A bad path or a missing executable throws, and the two timers, timerTroubleshootingClickInterval and timerCheckProcess, never get started. I'll put the Process in a using block so it gets disposed. Disposing only releases our handle and doesn't kill the child, so this is fine even though we don't wait on it. I'll wrap the launch in a try/catch that logs through LogHelper.WriteWithMethod with the exception message. The timers still start afterwards, so a failed launch no longer skips them. Whether they should start after a failure is probably worth a look.

For the config, XmlReader.Create opens ".\\ZALVINIAItemsConfig.xml", and the reader is never closed. If doc.Load throws, the handle is held until garbage collection. A try/finally that calls reader.Close fixes that, and the exception still propagates as before. A using block would work just as well. A test should point exePath at a nonexistent file, then check that a log entry appears and that no exception escapes.